On the client form, the lookup and helper windows (the standard search for federal activity and billing city, the CEP lookup, and the producer registrations window) are opened as dialogs and never released afterwards. Each opening leaves a hidden form and its window resources behind until garbage collection, which adds up over a long session. These windows should be freed as soon as the user closes them, and the chosen codes and results should keep working as they do today.

Each handler here creates a new dialog, such as frmPesquisaPadraoPraticagem, frmBuscarCep or frmClientesInscricoesProdutor, and calls ShowDialog. In WinForms, a form shown modally is only hidden when it closes, not disposed. Because nothing disposes it, every search leaves an orphaned form with its handles and controls. The fix is to call Dispose right after ShowDialog returns. The same pattern probably repeats in the other forms that open this search dialog, so it makes sense to apply it there as well.

A Using block is the more robust option, because it would also release the form if ShowDialog threw. I still prefer a single Dispose line after ShowDialog. It keeps these handlers as they are, and the surrounding Try/Catch already sends failures to Trata_Erros. The thing I have to check is whether anything reads from the dialog after it is disposed. Here the follow-up logic uses Codigo_Pesquisado, which is probably a shared variable and not a member of the dialog. The CEP form writes back through FormOrigem before it closes, and ValidarBotaoBuscarCep runs on Me, so disposing there should be harmless. A test should open each lookup, pick a value, and confirm two things: the label and text box are still filled in, and the dialog instance reports IsDisposed afterwards. Opening the same lookup several times should not leave any form instances behind.